The SQLite data-access populators wrap IDataReader.GetInt32 results in a redundant (int) cast before converting them to enums, strings or constructor arguments. This is noise that static analysis flags and that hides intent. The casts should be cleaned up without changing behaviour.

In UserPopulator, both the PermissionEntry built from the "ID" column and the PermissionType read from "TYPE" go through a double cast. The value is first cast to int, then to the enum. GetInt32 already returns int, so the inner cast does nothing. The same pattern appears in the barcode mask populator, which calls ToString on the ID, and in the sale line populator, which passes LINENO into SaleLine. The fix is simply to drop the inner (int) and keep the single enum cast where one is needed.

I am not switching to Enum.Parse or adding validation. That would change behaviour for unknown values, and the goal here is a pure cleanup. The comparison against PermissionType.Boolean and the VALUE handling stay as they are.

A test should confirm that ID and TYPE still map to the same enum values. No new behaviour needs pinning. I should still look over the other SQLite populators for the same redundant cast.